The popup hint for communication connectors on the installation drawing has to keep working while the mounting tools and visuals are being reorganised. The hover code in LanriDor.Components names CommunicationConnector without a namespace, which can bind to the wrong type or become ambiguous. The hint should still reopen whenever the hovered circle changes, and stop once the connector is no longer hovered.

The tooltip code does three things with CommunicationConnector. OnShowPopTooltipTimerTick checks whether the hovered visual is one. If it is, it attaches a HoveredCircleChanged handler that hides the hint and shows it again. HidePopUp then detaches that handler and sets _tooltipChangedHandler to null. All three use the bare name. With the mounting tools and visuals moving, a second type with that name is probably reachable from this file. The name could then fail to resolve or resolve to the wrong class, and the is checks would never match, so the hint would not re-show.

I am fully qualifying each of the four uses as LanriDor.Design.Visuals.Mounting.CommunicationConnector instead of adding a using directive. A using directive could bring in other clashing names, and a qualified name touches nothing else. The type test and the cast must name the same type, or the handler could be attached in one place and never detached in the other. It is worth checking whether other files refer to CommunicationConnector the same way. A test should hover a connector, change its hovered circle and expect the hint to show again, then hide the popup and expect no further reshows.